In the admin Users grid, the Delete key and clicking on rows should behave as they do for a user at the keyboard and mouse. Pressing Delete on the Admin row must refuse with "Admin user cannot be deleted" and leave both the row and its stored settings in place. An id typed into the new row should store that user straight away.

UsersGrid is built as a plain System.Windows.Forms.DataGridView, and the form declares the field with that type. With a stock grid, mouse clicks and the Delete key go through the built-in handling. That makes it hard to keep selection and row deletion under the form's control. The grid's own events might allow a veto, but I probably need to step in earlier, at the key and mouse level. So I am switching both the construction and the field declaration to WavPlayerHelpers.DataGridViewEx. I still need to check what that class overrides. Because it derives from DataGridView, code that reads the field as a DataGridView keeps working.

A click can leave more than one row selected. UserTextBox_TextChanged should act only when exactly one row is selected, not whenever at least one is.

The test should open the admin Users tab and click row 0 through OnMouseDown and OnMouseUp. It then sends OnKeyDown with Delete and checks that the message appears, that row 0 is still "Admin", and that the INI entry survives. It should also type "Bob" into the new row and check that he is stored as Admin with an empty password.